OCR calibration has two faults. When the search stops because an attempt is good enough, that attempt can still lose to an earlier, weaker one with more inliers, so the wrong fit gets applied. And when a reading is rejected because it matches another instrument, the calibration is kept but its pixel offset has already been removed. A good fit should always be the one used, and a rejected reading should leave the previous calibration fully intact.

In the strip and colour-mode loop, bestFit is replaced only when fit.Ok holds and the new fit has strictly more inliers. But a fit that passes Bom ends the search. If an earlier strip produced more inliers without being good, the attempt that stopped the search is thrown away and the weaker, earlier fit is used. I'll let Bom(fit) also win the comparison. A good fit ends the search, so it is the last attempt and nothing can replace it afterwards. The rule that a later, worse attempt never replaces an earlier one, and that ties keep the first, still holds for fits that are not good. I'll update the comment to say this. A test should build an earlier Ok fit with more inliers, then a later good fit with fewer, and check that the later one is chosen and that bestName matches it.

In the rejection branch, where outro is close to meioLeitura and clearly ahead of the second match, the code returns false before calibs is written. By that point the entry in offsetPx has already been removed. I'll put the old value back when tinhaOffset holds, using offsetAntigo. I still need to check that both are set before the removal, on every path into this branch. V(z.Id).Reiniciar() is not undone, and the comment will say that. A test should confirm that after a rejected reading, offsetPx[z.Id] is equal to what it was before.